New template groups get pinned to the default template-group folder the moment they are opened. I want them to start with no folder, so the first save can decide the placement: the Public folder under that default folder, or the default folder itself.

Right now CreateNewTemplateGroup builds a TemplateGroup, calls InitializeNewTemplateGroup, and then sets its Folder to the ID from CurrentProvider.GetDefaultFolderForTemplateGroup() before it opens the pane. Because the folder is set up front, whatever save logic wants to choose the placement never gets an unset folder to work with. According to the comment I'm writing, FrameworkDbProvider.SaveTemplateGroup places a folderless group into the Public folder under the default folder, or into the default folder itself. I still need to check in that method that this is what it does when Folder is null. If it does, the simplest fix is to stop assigning Folder here and let save own the decision, rather than copying the Public-folder lookup into the designer.

I also need to look at whether any code between open and first save reads Folder, such as the pane's title, a breadcrumb or permission checks, since it will now be null. The doc comment has to describe the new behaviour. A test should open a new template group and check that Folder is null. It should then save the group and check which folder it ends up in, both when a Public folder exists and when it does not.